Every place that fetches a user-facing string goes through a localization helper whose method name is an unreadable run of underscores and x's. A call such as the one that builds the recurring-event choice prompt (all instances, earliest, first, or skip) gives no hint that it is looking up translated text. That makes the code hard to read, review and search. The wanted outcome is that this lookup method, and a few similar helpers such as a timed-invoke utility and a platform accessor, have descriptive names. Behaviour, arguments and returned text stay exactly as they are.

In this method, when any of the `trainEvents` is a recurring instance, the code builds four option strings: `allInstancesOption`, `earliestInstanceOption`, `firstInstanceOption` and `skipOption`. It also builds the title and message for the `___x_x__x_xxx__x__x__x_.Ask` prompt. Each string comes from passing a scrambled literal through `_x____xx_x__xx_xx__xxx_` and then calling `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(value, 0, false)`. The choice is then compared against `skipOption` or null. Nothing is wrong with the logic. The problem is readability: the lookup method's name says nothing about its purpose, and it is used in many files.

I plan to rename that method to `GetText` on its declaring type and update every caller in the same pass. The name matches the common gettext convention for fetching localized strings. The calls already pass either an int and a bool such as `0, false` or an argument array such as `new[] { itemName }`, which fits a GetText-style overload set. I will not add a wrapper or alias alongside the old name. A wrapper would leave two names for one operation, and the cryptic one would keep spreading. A straight rename also keeps each call's arguments identical, so the change cannot alter which string is returned.

Other files need the same treatment. There are dialogs building titles and labels with `itemName`, an export window's tooltip and zoom text, and the unsupported-platform message that passes `1` instead of `0` as the second argument. I must keep those argument values exactly as they are. While I am in there I will also rename `_xxx_xxx_xx__x__x____x__` to `TimeoutInvoke` and `___x_________xxxx_x_xxxx` to `Platform`, because they are equally unclear. The scrambled string literals and the decode helpers (`_x____xx_x__xx_xx__xxx_`, `DecodeString`, `Unscramble`) stay untouched. Their inputs must reach the lookup byte for byte.

The main risk is missing a call site, or a method with the same name on some other type. The compiler will catch any caller I miss. Any reflection or string-based lookup of the old name would still need a look. Overload resolution needs care too: both the `(string, int, bool)` form and the `(string, string[])` form have to move to the new name together, or calls will fail to compile.

I do not expect to write new tests, because behaviour should not change. A good check is that the project builds cleanly. Beyond that, the recurring-event prompt should still return the same option strings, and choosing skip or cancelling should still take the skip branch. A localization test that compares strings looked up before and after the rename for a few keys, including the argument-array form, would pin this down.